Comparing two data files gives a wrong report. The two-sample test treats the means as if they were proportions when it builds its standard error and z statistic. The 91–93% intervals for the difference of means use the wrong margins, and the 93% one is set up with the 91% level. Running the comparison also overwrites the first file's own 90% and 94–99% margins. The reject messages claim the means are "equal" when rejecting shows they differ. Degrees of freedom are computed but never appear in the text or PDF report, even when that option is ticked. The comparison results should be correct and complete.

In the two-file branch, the code builds a pooled proportion p = (x1 + x2) / (n1 + n2) and q = 1 − p. It sets stderr to √(p·q·(1/n1 + 1/n2)) and divides pHat1 − pHat2 by the same root to get z. That is the two-proportion test, but everything else in this branch is about the difference of means. The interval comments already give the margin as z·√(σ1²/n1 + σ2²/n2). Depending on how n1 and n2 are typed, 1/n1 may also be integer division, which would make it worse. I will set stderr to √(σ1²/n1 + σ2²/n2) and z to (x1 − x2) / stderr. That way the test statistic and the reported standard error agree with the intervals. The p-value path does not change: zTable.getValue is tried first, fnc.getZScore is the fallback, and the comparisons stay at < 0.05 and < 0.01.

The conclusion strings are logically backwards. Rejecting the null says there is evidence that the means differ, not that they are equal. Both the 0.05 and 0.01 messages need "differ" in both the reject and the do-not-reject forms. I will leave the rest of the wording alone.

The interval block has two separate faults. For 91%, 92% and 93%, the code computes α from zTable.getZScore, never uses it, and builds the bounds from mathCruncher91_1, mathCruncher92_1 and mathCruncher93_1. Those are probably the single-file margins, so the interval is centred on the difference but uses the wrong width. The 93% case also uses (1 − 0.91) / 2. For 90% and 94–99%, the margin is computed correctly, but it is written into the per-file fields mathCruncher90_1 and mathCruncher94_1 through mathCruncher99_1. An existing comment admits this clobbers the first file's margin whenever a second file is compared. I could add dedicated comparison-margin fields. But mathCruncher is already a scratch value in this block, and each α is captured before the margin is computed. So I can reuse mathCruncher for the margin in every level. That leaves the _1 fields untouched and keeps the code in one uniform shape. The clobbering comments then no longer apply and should go.

Degrees of freedom are already computed here as df; the existing comment calls it the smaller sample size minus one. But neither report writes it out. In the text writer, I will add a line after "Standard Error:" when the degrees-of-freedom checkbox is ticked. The PDF path draws lines with gfx5 and advances lineNumber by lineSpace after each one, so the new line needs the same advance. Otherwise the next line, standard deviation, would overlap it. I should check whether the form designer already has that checkbox wired up. If it does not, it needs adding.

On edge cases: when both samples have zero spread, stderr becomes zero and z loses meaning. I have not verified how the table lookup and fallback behave then. The single-file path and the σ and means lines, which reuse the single-file checkboxes, should keep working as before.

For tests, I would drive the form with two small files. File 1 holds 2, 4, 6, 8, 10 (mean 6, s² = 10, n = 5). File 2 holds 1, 2, 3, 4 (mean 2.5, s² = 5/3, n = 4). Then I would check the report lines. The standard error should be √(10/5 + (5/3)/4) ≈ 1.555, and z ≈ 3.5 / 1.555. Degrees of freedom should be 3. Each comparison interval should be 3.5 ± α·1.555, with the 93% interval strictly between the 92% and 94% ones. The first file's own intervals should match the values it gives when no second file is compared. The test also needs the "differ" wording, for both the text and PDF outputs.